The front-end tests never check that the loading spinner keeps animating while game time is paused, or that a popup's close button really closes it; the test removes the popup by code instead. Both are user-visible behaviours that could break without any test failing.

In the options flow, the test only asserts that the spinner popup exists and then removes it with RemovePopupByID. Nothing shows whether its animation runs on scaled time, which would freeze it whenever Time.timeScale is zero, such as during a pause. I plan to set timeScale to 0, step about half a second with the Seconds helper, and put timeScale back to 1. Only then do I read the "Take 001" state's time on the popup's Animation and expect it to fall between 0.4 and 0.6. Restoring the scale before the assertion means a failure cannot leave later steps running with time stopped. The range gives some room for frame stepping. I still need to check that the clip is longer than half a second, because a looping clip could wrap and give a misleading reading.

In the popup-stack test, the first popup is also closed by ID, which skips its CloseButton wiring. I will use Tap("CloseButton") there instead. The existing checks that no popup is active and that RemoveTopPopup returns -1 then confirm that the button's handler really removed the popup. This probably depends on only one CloseButton being on screen at that point.